Several fields and parameters in the budget exporter have names that hide what they hold. `caption` is actually the source database connection string. `ProjectKey` is a format string for the target folder or connection. `exportMode` holds the proposed currency id. `amount` holds the additional charges figure. The names should say what the values are, so the export code can be read and maintained without guesswork.

Right now `SetReportInfo` takes `projectKey` and `caption` and stores them in `ProjectKey` and `caption`. Yet `LoadBudget` passes `caption` to `ConnectDatabase`. Both `FormatString` and `string.Format` treat `ProjectKey` as a format string that `TablePrefix` is filled into to open a `Dbf.CommandRunner`. `exportMode` is set from the `MonedaPropuestaId` column, or -1 when no row comes back. `amount` receives the margin figure from `GetCostFiguresValueC` and is written to Obrpotr only when it is non-zero.

I am renaming the fields to `sourceConnectionString`, `TargetFolder`, `proposedCurrencyId` and `additionalCharges`, and the matching `SetReportInfo` parameters too. This is a pure rename, so types, parameter order and behaviour stay the same. Callers that pass arguments by position need no edit, though any named-argument callers probably need a look. Every use of each field and every nearby comment has to change with it, including the ones in the currency load, the connection setup, the resource description update and the cost builder. A test only needs to confirm that the export still builds and gives the same output.